The component removal routine runs a chain of cmd commands on the mounted image and its boot image, each taking ownership, granting access and then deleting folders, files or registry keys that match a component name. Most of these commands are started one after another without waiting. Several can end up running at the same time, and the routine can move on while deletions are still going. The result is partial, order-dependent cleanup. Each removal step should finish before the next one begins, so that a run leaves the image in a predictable state.

Every removal step in this routine follows the same shape. I set `Remove_Process.StartInfo.Arguments` to a cmd `/C FOR /F` loop that enumerates matches with `DIR ... | findstr`, `WHERE /r` or `REG QUERY`, runs SetACL twice on each hit to set the owner and grant full access, and then runs `RD`, `DEL /F /Q /A:A` or `REG DELETE`. After that I call `Remove_Process.Start()`. Only some of these calls are followed by `WaitForExit()`. For example, after the winsxs `WHERE` step there is one, with a comment saying it waits only for the command from the most recent Start, and that commands started earlier in the group are not waited on and may still be running.

That comment describes the bug. The same `Process` object is reused, so each `WaitForExit` covers only the last launched cmd. In the main image, the System32 `DIR`/`RD` pass can still be running when the winsxs `WHERE`/`DEL` pass starts. Likewise the FileRepository `RD` pass, the DriverStore `DEL` pass and the Setup and Services registry passes all overlap with whatever comes next. The boot image section has the same gaps after its System32 folder pass, the Inf and System32 file passes, and the Setup, SideBySide Winners and Services registry passes. In those cases several SetACL and delete loops can work on overlapping trees at once. A folder can vanish under a running `WHERE` enumeration, and registry work can interleave with file work. It also looks likely that the routine returns to its caller while deletions are still in flight, and later steps such as unloading hives or unmounting would then run against an image that is still changing.

The fix I want is a `WaitForExit()` directly after each `Start()` that lacks one. I considered two alternatives. One is to create a separate `Process` per step and wait on them together, but that keeps the concurrency on overlapping paths, which is exactly what causes the trouble. The other is to merge everything into one cmd line joined with `&`, but that gives an unwieldy argument string and makes each step harder to read. Waiting per step keeps the existing structure and makes the ordering obvious. I also need to reword the existing comment so it says each command is waited on before the next one starts, because the warning about unwaited commands would no longer be true.

Some `Start()` calls sit right before a break in what I'm editing, such as the main Inf pass, the DriverDatabase registry passes and the boot winsxs and Manifests passes. I still need to check that each of these already has a wait. Any that don't need one too, so that no step is left overlapping the next.

On edge cases, I need to confirm that the process's output and error streams are not redirected without being read. If they are, a large listing could fill the pipe and `WaitForExit()` would hang. The commands are probably left unredirected, but I should check where `Remove_Process` is configured. The total run also becomes strictly sequential and slower. That is acceptable here, because correctness of the image matters more than speed. The comment about offline hives needing to be loaded under the HKLM names still applies. With waiting in place, a missing hive just makes that `REG QUERY` step end quickly.

A test should pin down the ordering: no removal command starts until the previous one has exited, and when the routine returns no cmd it launched is still running. A practical check is to point it at a throwaway mounted tree with matching folders, files and keys. After it returns, every target should already be gone, with nothing left to settle.